The message-reading loop in the DalreZa.Common client has a few readability problems that are worth cleaning up. The receive timeout defaults to a bare -1 with no explanation. The local that holds the encoder packet-type byte has an awkward all-lowercase name. A redundant cast also clutters the read of that byte. Behaviour should stay exactly the same, but the code should say what it means, so future edits to the packet parsing are less error-prone.

Today `ReceiveTimeout` is initialised to -1, which means "wait forever" only to readers who already know the convention. `Timeout.Infinite` has the same value and states that intent, and the file already uses `ManualResetEvent`, so the threading namespace is probably imported already. Inside the read loop, the packet-type byte lives in a local called `packettypeenum`. That name is hard to read, and it is misleading because the variable is a plain `byte`, not the enum. It is later cast to `Entities.Enum.EncoderPacketType` when it is assigned to `inboundMessage.PacketType`.

I'm renaming it to `packetType` in three places: the declaration, the assignment from `reader.ReadByte()`, and the enum cast. I'm also dropping the `(byte)` cast on `reader.ReadByte()`. That cast would only matter if the reader's `ReadByte` returned something other than a byte, and on the BinaryReader-style reader this appears to be, it already returns a byte. I should confirm `reader`'s type before dropping it, because a Stream's `ReadByte` returns an int and would need the cast. Nothing else changes: the other header fields, the payload length of `packetPayloadLength - 7`, and the enum cast keep their current meaning. A regression test should feed a framed packet through and check that `PacketType`, `FepuId`, `StreamId`, `Sequence` and `Payload` come out exactly as before. It should also check that the default `ReceiveTimeout` is still infinite.